In the HiPay payment result handling, the variable holding the gateway's "transaction_reference" has an unclear name, `odd`. That makes the success check and the assignment to `strID` hard to follow. It should be named for what it holds, and behaviour should stay exactly the same.

The code reads "state", "status", "message" and "transaction_reference" out of the gateway result into dynamic locals. The reference lands in a variable called `odd`. That name says nothing. It is used in the success condition, which needs a non-null reference, state "completed" and status code 118 or 119. It is also what gets stored into `strID`. Someone reading the check has to trace the TryGetValue call to learn that `odd` is the transaction reference. I'll rename it to `transactionReference` in all three places: the out declaration, the null test and the `strID` assignment.

This is a rename only. I am deliberately not touching the condition logic. That includes the existing behaviour where a missing "message" field throws and the catch turns it into an exception result. Fixing that would be a separate change. Because the variable is a method-local, no other code refers to it. Existing tests of this method should pass unchanged: success on completed with 118 or 119, failure otherwise.